A back test still picks up live data from a connected provider in two places. When a paused back test is stopped, there is a moment after its events stop and before its strategy stops. A live quote arriving then can still move the run's clock or fill its orders. And once the run has ended, an order it left working can still be filled by the next live quote. A back test should run on the simulator's series alone, from start until its strategy has fully stopped. Its leftover orders should stay unfilled afterwards, while live quotes still reach the data manager as before.

The data gate in the provider's EmitData drops external data only while the strategy manager is in simulation and the event manager's status is not Stopped. That covers the body of a back test. It misses the stop sequence. When Stop is called on a paused run, the event manager reaches Stopped first, and the run's own thread only later calls StrategyManager.Stop. During that gap the gate opens, and a live bid or ask goes through EventManager.OnEvent into a run that still thinks it is simulating. The strategy manager's Stop also marks itself Stopped at the very start, before it unhooks the dispatcher handlers and unsubscribes the instruments. So the strategy status cannot serve as a guard during the teardown itself.

The second leak is quieter. After a back test ends, an order it left working is probably still held by the execution simulator. The next live quote, which is rightly let through to the data manager, can then fill that order and change the portfolio. A run that is over should not trade on live prices.

My plan is to widen the gate so that it stays closed in simulation while either the event manager or the strategy manager is not Stopped. That covers the whole stop sequence up to the strategy's end. For this to hold, StrategyManager.Stop has to set Status to Stopped last: after unhooking, after unsubscribing, and, for a simulated run, after clearing the execution simulator through its Provider.Clear. Clearing there, instead of guarding each live quote against old orders, is the simpler route. The run's leftover orders simply stop being candidates for fills, and they remain in the order manager with their status unchanged. I'll describe this in Stop's summary. I could have gated on the strategy status alone, but keeping the event manager's status in the condition means I don't have to reason about the order in which the two reach Stopped at the start of a run.

One thing still needs checking: before any run, both statuses must read Stopped, or live data would be blocked while nothing runs. The existing test's Live(402) before and after the run shows the data manager path should still work.

For tests, I'll pull the test venue setup into a small helper that connects a venue and returns an action emitting a bid at the price and an ask 0.02 above it. The existing test should also assert that, after the run, a live quote leaves the last order New and the position at 1. A new test should hook the dispatcher's SimulatorStop so a live quote arrives just as Stop halts events. It pauses at start plus four minutes, calls Stop, waits for the stop, and then pins the clock at start plus four minutes and the average prices at 101, 102, 103 and 0. That way neither the clock nor the fills have taken the 403 quote.